When an S-421 route file is decoded on a machine whose culture uses a decimal comma, such as German, the decimal values come out wrong. This affects vessel dimensions, maximum drafts, waypoint turn radii, leg safety depths, speeds, UKC values, planned SOG and action point radius and time to act. XML writes these numbers with a point. Under such a culture they fail to parse and silently stay at zero, or they are misread. A route should decode to the same values whatever the user's regional settings are, because zero limits in navigation data are easy to miss.

Today every decimal field in the route decoder goes through double.TryParse with only the string and the out parameter. That overload uses the current culture. The comment near routeInfoEditionTime even says so: the parse uses the current culture, so values in another culture's format may be rejected. A failed parse leaves the field at its default, and the comment admits that a zero cannot be told apart from a missing field. On a de-DE machine, "0.5" for routeWaypointTurnRadius either fails or, since the point is a group separator there, gets misread as a different number. Nothing reports either outcome.

The cause is that XML, and GML in particular, carries numbers in a culture-independent form with a point as the separator. The file's format is fixed, so the parse has to match the file and not the user's settings. I'll pass CultureInfo.InvariantCulture to every double parse. These are the routeInfo vessel and max fields, the four oddly cased RouteInfo*Max fields, the waypoint turn radius, all the leg values from safety contour to safety margin, routeScheduleElementPlanSOG, and the two action point values that parse idStr directly. I'll also pass NumberStyles.Float, which allows leading and trailing whitespace, a sign, a decimal point and an exponent. XML doubles can be written in exponent form. Float, unlike the default Float | AllowThousands, does not allow a thousands separator, and XML never uses one in a number.

Another option would be to switch the whole decode onto the invariant culture by setting CurrentCulture around it. That would change behaviour for code I don't own and isn't thread-friendly. XmlConvert.ToDouble is also possible, but it throws instead of returning false. It would break the existing pattern, where a bad value just keeps the default. Passing the culture explicitly at each call keeps the TryParse pattern intact.

I'm deliberately limiting this to doubles. Dates such as the edition time, and the whole-number fields, stay on the current culture for now. Integers don't have the separator problem in the same way. Dates need a separate decision on the format, probably XmlConvert or round-trip parsing, and I don't want to mix that in. So I'll rewrite the comment to say exactly that: decimals are read in the invariant culture, dates and whole numbers use the current culture. The other parts of the comment still hold, about defaults and zero being indistinguishable from absence.

One edge case: the action point values parse idStr, which may be null when the element is missing. TryParse with a style and provider also returns false for null, so that path behaves as before. Whitespace around the text is tolerated by Float, as before. On an invariant or en-US machine, results for files that parsed before should be unchanged, apart from thousands-separator input now being rejected, which XML shouldn't contain anyway. The new calls need a using for System.Globalization.

The test should set CultureInfo.CurrentCulture to de-DE, decode a route that carries routeWaypointTurnRadius 0.5, and assert that WP1's TurnRadius is exactly 0.5. It then restores the original culture in a finally block so other tests aren't affected. One field is enough to show that the culture is taken from the invariant provider. The shared Route helper with a schedule gives a realistic file without new fixtures.